The strip foundation exporter, and the exporters around it, are full of explicit casts that do nothing. Almost every call that writes an entity upcasts an argument that already has a usable type, and the bottom-elevation offset casts an int to double in arithmetic that is already done in double. The noise makes the export logic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. The exported output must stay exactly the same: same entities, same ids, same elevations, same relations.

Today every write in the strip foundation export goes through m_ModelExporter.Writer.WriteEntity, and each argument is first cast to Entity. That covers the nesting link, the NGfc2RelNests and NGfc2RelDefinesByElement relations, the section (m_Section or the cached GfcRectangleSection), the NGfc2RelAggregates relation, and the section line shape and unit created for each copy. When the unit gets a bottom elevation, the code computes num1 + (double)index * 1E-06 to keep units of equal height apart. In the neighbouring exporter, m_GfcElement and entity are cast to NGfc2Entity both when they are written and when they are stored in RelationshipCenter's FloorElementMap.

None of these casts changes behaviour as far as I can tell. They are upcasts to a base type the method already accepts, or a widening that C# does on its own. In the elevation line, index * 1E-06 is already computed in double because 1E-06 is a double literal. So the result is the same with or without the cast, and the small offset that keeps the elevations distinct is kept.

I am removing the casts rather than adding typed wrapper helpers or changing signatures. The goal is readability with no change to semantics, and simply deleting the casts is the smallest edit that gets there. It also leaves any remaining explicit casts as real signals that a conversion matters. I am not changing the caching of rectangle sections, the order of the writes, or when ids are assigned.

The one real risk is overload resolution. If WriteEntity has more than one overload, say one taking Entity and one taking NGfc2Entity or a more specific type, then dropping an upcast could send a call to a different method. I still need to check the writer's overloads before I trust this. The same goes for the FloorElementMap additions in the other exporter: the dictionary stores NGfc2Entity, so m_GfcElement and entity must already have a static type that converts implicitly. If either is typed as object or as an interface, the compiler will refuse it, which is at least a loud failure rather than a silent one. Using confUnitShape as a dictionary key in Caches is not affected, since it was never cast for that use.

Other exporters in the same namespace probably have the same pattern, and the other file shows the NGfc2Entity variant being cleaned up in the same way. I will sweep for the remaining WriteEntity casts so the style ends up consistent and not half-done. Any cast that turns out to be needed for overload choice stays, ideally with a short comment saying why.

For testing, the key check is that a model exported before and after is identical. That means the same entity ids in the same order, the same section reuse through the rectangle cache, the same aggregate, nest and defines-by-element relations, and the same bottom elevations including the index offset. Byte-for-byte comparison of the output on a model with several strip foundation units, some of equal height and some with multiple faces, would cover the branches touched here.